The date range control can't show a date picker or a format hint, so users have to type dates freehand. Pages that use it, such as the new member marketing plan pages, probably need to turn these on when they declare the control. Clicking either date box should open the browser's date picker, and each box should show the expected date format as a placeholder.

Controls_UCTime wraps two HtmlInputText boxes, txtBeginTime and txtEndTime. Today it only exposes width settings, which it applies through Style. Pages that want a picker or a format hint have nothing to set. I'll add two properties that write HTML attributes to both boxes together. IsUseClickEvent sets onfocus to switch the input's type to date, and turning it off removes that attribute. Its getter reads the begin box only. Format writes a placeholder, and its getter also reads the begin box.

I'm using attributes and not a JavaScript date library because it needs no script references. It is also the same kind of thing as the existing width handling. One edge case: once the box becomes a date input, the browser probably controls the value format, so any server-side parsing of the text may need a check. The callers that set these properties still need to be updated. A test should confirm that setting each property reaches both boxes, and that turning IsUseClickEvent off removes onfocus from both.